Cars in the traffic scene collide when they visibly should not. Lanes sit 4 units apart and every car is 2 units wide. A car driving on the line between two lanes therefore already touches traffic in the neighbouring lane, and any drift past the line counts as a crash. A player who steers slightly off centre, toward the line, gets an unfair crash from a car in the next lane. All car kinds should be narrow enough that a car on the line can pass traffic in the lanes beside it, while leaving the road still ends the run.

The scene builder gives every car a box collider of width 2, depth 4 and height 1. That covers the AI traffic in each lane, the player, the police car and the tutorial car. The AI lanes are at x of -6, -2, 2 and 6, so the line between two lanes is 2 units from each lane centre. A 2-wide car in lane -2 reaches x = -1. A 2-wide player centred on the line at 0 also reaches -1, so the two boxes already touch. Once the player is a little past the line toward that lane, the boxes overlap and the run ends. The cause is that a car's whole width equals the gap from a lane to its line.

I want one shared width below 2, used for all four kinds of car, so they stay consistent and the margin is defined in one place. I pick 1.6. A player centred near the line then reaches about 0.8 either side, and a lane car's edge is 1.2 from the line, which leaves a clear gap. I could shrink only the player, or move the lanes apart. Shrinking only the player would leave the police and tutorial cars with different widths. Moving the lanes would probably affect spawning and steering code elsewhere, which I would still need to check. The depth and height stay at 4 and 1.

The run test should pin this down. After a small left tilt, the player settles with x between -0.4 and -0.2, just off the line toward lane -2. After waiting, it has gone past z 650, and the shown Score exceeds the shown Distance. After that, the existing part still applies: a larger tilt puts the player between 2 and 4, and leaving the road still ends the run.